In the launcher's friends page, results like sending a friend request or deleting a friend are written only to the centre's bottom status line. That line sits under the page body, so users never see the confirmation. The message should appear in front of the centre where the user actually sees it, and the friends-flow tests should check for it.

Today the tests confirm feedback only through Foot and FootIs. These find the lowest Label directly on the form, ordered by Top, and read its text. That is the status line, lblFootMsg on ShowWallet and msg on FriendsPage. The check passes even though the friends page covers that label, so the tests confirm a message nobody can see. The fix is to show the same text as a toast in front of the centre. I am keeping the status line as it is, so the existing FootIs assertions still hold and still check the stored text. I am adding a separate assertion for the visible toast rather than redirecting FootIs.

The new helper, Toasted, waits up to 10000 ms, like FootIs. It looks for a Label with the exact text among the children of f.Controls[0]. That assumes the toast is the form's front-most child control. The form-side change has to make this true: the toast control goes to the top of the z-order, typically index 0, and holds a Label with that text. I need to check that nothing else is later added at index 0. The tests should confirm the toast after "加好友" ("好友申请已发送，等对方同意") and after deleting a friend ("已删除好友 " plus the name). Since the toast probably disappears after a while, checking right after FootIs keeps the timing tight.